When PrintIssuedSmartcard is asked to print and the printer cannot print (for example, it has no card to print on), the card should not end up recorded as printed. The caller should get an ERR5011 error, nothing should be printed, and the card's print status should stay unprinted. Otherwise a card that was never printed looks done.

A print attempt that fails at the printer should not change the card's record. The failure case I care about is a printer with zero cards, which can't produce anything. The caller should see a message starting with "ERR5011:". Today the device's printStatus can probably still end up as "1" in that case. My guess is that the status is written before or regardless of the printer's outcome, and I still need to confirm that in the hub's print path. I'd rather write the printed status only after the printer reports success than set it first and roll it back on failure. A rollback can be skipped by an early return or an exception, and then the wrong state sticks.

The test sets up an SP35-A printer holding 0 cards and calls PrintIssuedSmartcard. It checks three things: the ERR5011 prefix, that Printed() is empty, and that device 0B0B0B02's printStatus is not "1". I assert "not 1" rather than a specific value because the unprinted status may be empty or some other value. What matters is that it never claims to be printed.